Calibration data written as CSV comes out wrong on machines with a non-English regional setting. Where the culture uses a comma as the decimal separator, every real and imaginary part, magnitude, dB value and phase in the dump splits across two fields. The files then become ambiguous and cannot be parsed back. Numeric output should always use a period as the decimal separator, whatever the machine's locale.

In this helper, the dump routines build each row by concatenating numbers with commas. Complex data is written as re,im pairs. The log-magnitude routine writes 20·log10(mag/length)+13.01 and then the Atan2 phase. The magnitude routine writes Mag(). All of them call plain double.ToString(), which takes the current thread culture. Under a locale such as German, 0.5 becomes "0,5". That collides with the comma delimiter, so a row of N values parses as roughly 2N fields. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and import System.Globalization. I prefer that to setting the thread culture globally. Changing the culture would silently affect unrelated UI formatting and any other threads, and it is easy to forget on new entry points. Stating the culture at each write site is explicit and local.

The same pattern is repeated across the receiver and source calibration writers and the polynomial coefficient writer, so those get the same treatment, except the frequency divided by 1E6 that one source writer still writes with plain ToString(). Where they use String.Format or AppendFormat, they take the IFormatProvider overload. A test should run these dump routines under a comma-decimal culture such as de-DE and assert that each row has the expected comma-separated field count. It should also check that values round-trip through double.Parse with InvariantCulture. Negative and exponent values, such as the 1.0E-19 floor, should come out as "-" and "E" forms unaffected by the locale.